Creating or editing a layaway reserves an order number in the Orders table, both when an item is scanned and when the layaway is saved. A cancelled layaway leaves that reserved row behind. Only a layaway that is being finalized should produce an order, so that cancelling leaves the Orders table unchanged.

Today the save path calls CreateNewRowInOrdersTable unconditionally. The item-scan path does the same. For a plain layaway save, the transaction then deletes the reserved row again with a DELETE FROM Orders on orderID. That covers save, but cancelling a create or an edit deletes nothing, so each cancelled layaway probably leaves an empty Orders row. The fix is to not reserve an order at all unless one is needed. In the save method I guard the call with finalize. On the scan side I reserve only when layawayDueDate is null, meaning no layaway is open. Because a non-finalized save never creates a row, the DELETE inside the transaction is no longer needed, and I drop it.

The finalize path still bails out when orderID comes back 0. I should still check whether any later code reads orderID on the non-finalize path and expects it to be set. In the tests, L2 no longer asserts that the reserved order is gone, since none is taken. L3 should pin down that the Orders row count is the same before and after a cancelled create.